When the program runs on Linux under Mono, files in the ruta6 folder whose names end in lowercase .xml or .pdf are never picked up. That includes the copies the program writes itself, so they sit there and are never copied to the backup destinations. Deleting a processed file through the usual VB helper also misbehaves under Mono: it targets a folder by that name rather than the file. Both lowercase and uppercase extensions should be processed. Each source file should go to the recycle bin after it reaches every destination, the same as on Windows.

Right now this routine loops over My.Computer.FileSystem.GetFiles on General.ruta6, top level only, once with the pattern "*.XML" and once with "*.PDF". For each file it walks General.matRespaldos from index 1 until the type column is empty and sends the file to every matching destination. After that it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Windows matches names without regard to case, so this works there. On Linux the match is case-sensitive. Files the program writes itself end in .xml and .pdf, so they never match, and the loop simply skips them.

GetFiles takes a ParamArray of wildcards, so I can pass both "*.XML" and "*.xml", and both "*.PDF" and "*.pdf". I prefer this to lowercasing names by hand or enumerating everything and filtering. It keeps the loop the same shape, and on Windows the two patterns should probably give one set of files, not duplicates, though I still need to check that. I don't handle mixed forms like ".Xml". The requirement covers our own lowercase copies and the existing uppercase ones.

For deletion, Mono's My.Computer.FileSystem.DeleteFile with these options goes after a folder by that name, not the file. So I call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, with the same UIOption and RecycleOption arguments. I'll add a comment explaining why, so nobody later "simplifies" it back to My.Computer. The rule stays the same: a file is deleted only after every destination succeeds, and a failure leaves it in ruta6 and stops the run.

The polling code in CFDi_Principal that decides whether to jump to inicio also asks dirInfo.GetFiles for "*.XML" and "*.PDF" in two places. It needs the lowercase patterns too, or a lowercase-only folder would never trigger processing. A test should put lowercase and uppercase XML and PDF files in ruta6 and check three things. Each file reaches every destination. Each is removed from ruta6 afterwards. On a case-insensitive filesystem, no destination receives a file twice.